When drawing an element throws partway through, the Graphics object is left with the element's clip region and the anti-alias smoothing mode still set. Everything drawn after that is wrongly clipped or smoothed. The clip and smoothing mode should always be put back, even on an exception.

In this draw method I save `graf.Clip` into `oldClip` and the smoothing mode into `oldSmoothingMode`, set a widened clip, and fill and draw paths. The clip is restored only at the end of the inner block. The smoothing mode is restored only after that block, and the comment there admits this happens only when no exception is thrown. If `FillPath` or anything before it throws, control jumps to the outer `catch (Exception e)`. The Graphics then keeps our clip and mode, so later elements render wrongly.

I am wrapping everything after the clip save in try/finally and doing both restores in the finally block. Moving the restores into the catch would miss any early return, so finally is the better place. The same fix applies to the sibling element renderers and the top-level layout loops. For a test, I would make drawing throw and then check that `graf.Clip` and `graf.SmoothingMode` match their values from before the call.